After a version upgrade, the Activity Monitor shows no rows for edits made in the master windows. This is because the upgrade's database update never creates the masters' user log triggers. The upgrade should create them, and there should be a way to create them on demand from the command window.

The upgrade sequence in frmCommandWindow runs the procedures, the voucher table, the schema update, the views, the schema update again, and the views again. Then it resets the cursor. userlogtrigger exists, but nothing in that sequence calls it. A database upgraded this way therefore has no triggers writing tblUserLog when masters are saved, and the Activity Monitor, which lists tblUserLog, stays empty. I am adding the userlogtrigger call as the last step, after the final views pass, so it runs against the finished schema. I am also updating the summary to list it. I am wiring a btnTrigger click to the same routine so it can be run by hand. This relies on userlogtrigger passing over triggers that already exist, like the other steps do. I still need to check that it does.

The test should save a master through its window and then check that a tblUserLog row appears. Saving and reopening the simple masters also reaches comparisons in frmStates and frmAgent that compare rs(...) directly to "". Those need .ToString so the comparison is done on text.